The check that a facility's picked Status is saved sits in its own test, which opens the Admin Center's Facilities screen separately only to pick "Test" for Maple House and save. The existing Facilities save test already opens that screen and saves Maple House's profile. The status check should be part of that test, so one screen session covers phone, status, the user's details and her roles. The reason it matters stays recorded: Mono's drop-down raised no TextChanged on a pick, so the Text binding never wrote the value.

The Facilities test sets txtPhone on the ALCManagementControl to "555-0101" and saves the profile. It then goes to the Users tab, edits a user, adds Nurse to her roles and saves. One Assert.Equal joins the saved PhoneNumber, her Title and her active roles. Separately, StatusTests.FacilitiesSavesThePickedStatus opens the same screen through AdminCenter.Screen. It finds the profile control by walking the screen, sets organizationStatusComboBox1.SelectedItem to "Test", clicks the save button by digging through editorControl1, ibtnSave and btnAction, and reads back Status. That is a second screen run for a check that fits into the first.

My plan is to set the combo's SelectedItem to "Test" right after the phone, before the same Save(profile). Both edits then go through one save of the profile. In the assertion I widen the query to PhoneNumber || ' ' || Status and expect "555-0101 Test", keeping a single joined assertion so a failure shows every part at once. If Status were never written and is NULL, SQLite's || makes the whole value NULL, so the assertion still fails. The test still depends on "Test" being one of the combo's items, as the old test did. The doc comment takes over the Mono explanation so the regression's cause stays next to the check.

With the fact moved, StatusTests loses FacilitiesSavesThePickedStatus and Runner.PickStatus. Its summary narrows to the Dashboard's System Status. The usings for the admin and base controls and for the test controls then look unused there, but that needs a check before I drop them. The test should pin down that the picked status, and not just the phone, reaches tblOrganization for OrganizationId 2.